The script-driven Unity host is hard to read and debug. Scripts cannot carry comment lines. Printed values that are textures show no useful detail. The log also does not say which Audience Network SDK build the run used. Scripts should allow comments, output should describe textures by type and size, and each run should report the SDK build so logs can be compared.

Today `Host.Run` splits each line on spaces. It returns early only when there are no words, so a line starting with "#" gets echoed with "> " and treated as a command. I want words whose first token starts with "#" skipped before the echo, so comments also stay out of the transcript. Checking `w[0]` rather than the raw line means leading spaces before the "#" still count as a comment. A "#" later in a line is left alone, so a command can't carry a trailing comment. That is fine for now.

`Format` has no case for textures. A Texture probably falls through to the `IFormattable` or `IEnumerable` arms or a later default, which says little. I'm adding a `Texture t` arm that prints the runtime type name and width x height, placed ahead of those general arms so it wins. At startup I print `AudienceNetwork.SdkVersion.Build` right after the data path is set and before scenes register. A test should cover comment lines producing no echo, and a texture formatting as its type name plus its size.